The fitting and sampling code in the distribution classes is hard to read and review. The Erlang class has misspelled private fit method names ("Paramters"), and several classes use one-letter or misleading local names. The letter b means scale in one class and rate in another, a variable called sigma holds a variance, one called prob holds a starting location, and the Newton solvers are named rf or tr. I want these names to say what the values are and the spelling fixed, so the maths can be checked against the formulas. All numeric results must stay exactly the same.

In the Erlang class, CDF and Sample both read Scale into b, set l = 1 / b, and pass l to MathNet's Erlang functions as the rate. FitByMaxLikelihood sends the work to FitThreeParamters or FitTwoParamters. The three-parameter version sets Location to 0 and calls the two-parameter one. FitTwoParamters builds a function that returns sumLogLike and a second value named sumLogFdLomLike. That second value is probably the derivative of sumLogLike with respect to shape, for the Newton step. It then runs a NewtonSolver called rf with RoundToInteger set, starting from Shape. The logic is sound. The problem is that nothing in these names tells a reader which value is a rate and which a scale.

That gap is real and not only style. In the moment-matching fit of another class, b is computed as u / sigma and stored in Rate, and sigma is stats.Variance. So b is a scale in the Erlang class and a rate next door, and sigma names a variance. Its comment already speaks of rate, shape, mean and variance, so naming the locals mean, variance, rate and shape lets the code read like the comment. In the location fit, prob is a starting point for Newton, not a probability, so startLocation fits. The 0.5 multiplier in the gamma-style fit is a start fraction, not a guess. Every solver becomes solver.

I could instead keep the textbook letters (k, λ, θ) and add comments. But b already means two things across these classes, so comments would only paper over that. I also leave alone adding a Rate property to the Erlang class or sharing the 1 / Scale step between CDF and Sample. Either would go beyond a pure rename, and I want every expression to keep exactly the same meaning. The rename of FitTwoParamters and FitThreeParamters is safe to do in place because both are private. Still, I should search the project for any reference to the old spellings, such as reflection strings or tests, before I call it done.

Since behaviour must not move, a test should check that results stay the same rather than add new ones. For fixed data, the Erlang fit with and without a location parameter should give the same Shape and Scale as before. The CDF should still return 0 below GetMinimumBound. Sample with a seeded Random should give the same values. The moment-matching case in the comment, mean 6 and variance 12, should still give rate 0.5 and shape 3.